The login form's connection code is hard to follow. Two booleans that drive the connect flow are named `status` and `status1`, which says nothing about what they mean. The doc comment written for one of them sits above the API key field instead. The update interface and its download method have misspelled names, and a local variable elsewhere is misspelled too. Anyone reading or changing the connect logic has to trace every read and write to work out which flag does what. I want the names and comments to say what each thing is, with no change to how login or updating behaves.

In `Login_Form`, the two flags do different jobs. `connectionCheckThread_DoWork` sets `status` to true just before it calls `ProcessApi`. `ProcessApi` spins on `status` before it looks at `netVal`. `status1` is set only in `connectionCheckThread_RunWorkerCompleted`. `connect_button_Click` pumps `Application.DoEvents()` until `status1` is true, then clears it for the next attempt. The comment "Set by the connection worker before it calls ProcessApi…" describes `status`, but it currently sits above `apiKey`, `appVersion` and `netVal`. A reader therefore attaches it to the wrong field.

I'm renaming `status` to `networkChecked` and `status1` to `connectionCheckDone`, since those names match what sets each flag and what waits on it. I'm also moving the stray summary so it sits directly above `networkChecked`, with the plain fields declared above it. I considered merging the two flags into one, or replacing them with a different signalling scheme. That would change the control flow and needs its own review, so it is out of scope here. This is meant to be a rename only. Every read, write and reset stays where it is, including the reset of `connectionCheckDone` to false after the pump loop and its initial value of false.

The comments that name the flags must change with them, or they will point at fields that no longer exist. That means the comment above the pump loop in `connect_button_Click`, the summary on `ProcessApi`, and the summary on `connectionCheckThread_DoWork`. The flags are private, so no other code in the project should reference them. A build will confirm that. The same cleanup covers the update code. `IApdateUpdateView` becomes `IUpdateApplicationView`, and its implementer `DownloadClass` and the `UpdateApplicationController` constructor and `CreateController` follow. `DownloadNewVerion` becomes `DownloadNewVersion`, and the call in `DownloadClass` is updated. In `Response_status`, the local `Resposne` becomes `response`. Anything else that implements the interface or calls the old method name still needs checking, because a missed one will fail to compile rather than misbehave.

Behaviour should be identical, so a test should pin down the observable flow. A connect attempt returns control once the worker completes, and `successfulLogin` reflects the `ProcessApi` result. A second attempt after the first also completes, which shows the flag is cleared between attempts. For the update path, triggering "update now" should still reach the controller's download method.